The unlock tests keep their own table of letter-piece measurements and their own placement helper. Other test files now have to reach the unlocked menu the same way, by placing pieces in the Unlock scene, because the unlock setting can no longer be written directly. The letter data and the placement step should exist only once, shared by every test, and these tests should use it.

Right now UnlockTests holds a dictionary from each letter (A to I and a to i) to its shortest side, isosceles flag and long side. Its place helper looks the letter up, touches the piece built by DetectionTests.letter at (800,400), lifts it with touch() and runs the engine for 2.1 seconds. The setPref change means no test can start already unlocked any more. So Game.startAtMenu, the SignIn test and the Splashscreen test all need to place pieces too. Keeping a second copy of the table in the shared helper would let the two drift apart. I move the table and the placement into Game, and here place becomes a one-line call to Game.place. The System.Collections.Generic import is then unused and goes.

One edge case is that startAtUnlock takes an app argument. The shared helper picks a separate phonics table when Host.app is KK or LORRENIX, so unlock tests run for those apps will probably get different measurements than the old local table gave them. That needs checking against the current test data. The tests here should keep pinning down the same things: the app unlocks only once the pieces asked for are placed, in the first case, and buying and restoring end in their error popups.